Two behaviours of the shared collection types have no test coverage. One is assigning a detail by name in a DetailList, which should replace that entry and not add a duplicate. The other is removing a nested Parameters entry by a dotted path such as "Parent.Child", which should detach it from its parent. Both need tests so regressions are caught.

The tests for the shared types already check that adding to the model collection stores the exact instance. Nothing yet checks the name-based setter on DetailList or path-based removal on Parameters, even though callers probably rely on both. I am only adding tests, since no other code file is changing. Each test uses the existing `using` pattern because these lists are disposable. For DetailList, I add "First" and "Second". Then I build a new DetailItem from the existing "Second" entry with DetailValue "3" and assign it through the indexer. The test checks that Count stays at 2, that the stored entry is the same object, and that its value reads back as "3". The count check pins replacement rather than append.

For Parameters, I create a "Parent" item whose Items is a JsonArray holding "Child" and "Other". Remove("Parent.Child") should return true. After that, the path should resolve to null, the parent should hold one item, and "Parent.Other" should still resolve. That proves the dotted path removes only the intended child.